The ticket defaults in the Adjustables reset path are hardcoded numbers: dispense off, value 100, one ticket per ticket, 30 for the echo run and wait times, tracking on. They should come from one shared source. Then other code that needs the factory ticket defaults agrees with a reset and cannot drift.

In the reset routine, the ticket fields are assigned literal numbers: dispenseTickets 0, ticketValue 100, ticketsPerTicket 1, echoTicketRunTime 30, echoTicketWaitTime 30, trackTicketsDispensing 1. If anything else needs the same factory values, for example a menu that resets only tickets or a sanity check on loaded values, it has to repeat these numbers, and a later tweak in one place silently diverges. I'll point these assignments at named constants in an AdjustableDefaults holder so there is one definition. I won't move them into field initializers, because the reset routine is what restores values after Clear. This fits the wider cleanup of replacing magic numbers with named values, like the IO input masks in the switch test.

For now I'm leaving the neighbouring fields (eTicketsUsed, mercyTicket, autoTickets, redPinAlwaysPrint) as literals. The constants must keep the exact current values so behaviour doesn't change. A test should reset Adjustables and check each ticket field equals its constant, and that those constants still equal 0, 100, 1, 30, 30 and 1.